A property handler throws a NullReferenceException whenever the stored value is null. This happens both when it checks whether the property is at its default and when it decides whether to prune the value or keep the root element. Properties that legitimately hold null should be compared against their default like any other value, without crashing.

Right now the default check in the getter returns true early when ValueContainer lacks the Indexer slot. Otherwise it calls Value.Equals(Default), and the comments say this throws when Value is null. The setter logic has the same weakness. With PruneOnDefault on, it calls value.Equals(defValue) to decide canPruneValue. With it off, it calls !value.Equals(defValue) to decide ensureRootPropertyElementIsPresent. A null value crashes either path before pruning or root-element handling happens.

I'll switch all three to the static object.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal. When neither argument is null and they are not the same reference, it still defers to the instance Equals, so behavior for non-null values stays the same. Adding explicit null guards at each site would do the same job, just more verbosely. In the setter the hasDefault short-circuit is kept. I'll also update the comments, which currently describe the throwing behavior.

Tests should cover four cases: a null value with a null default counts as default and is pruned; a null value with a non-null default forces the root element; a non-null value with a null default does the same; and ordinary non-null comparisons behave as before.